The client picks its binding from the address scheme and still supports plain HTTP and HTTPS alongside net.tcp and named pipes. We only want to support net.tcp and named-pipe connections. Keeping the HTTP variants around means carrying transports we no longer intend to offer or maintain.

Today CreateBinding switches on the scheme of the address. It returns an unsecured NetTcpBinding for "net.tcp" and an unsecured NetNamedPipeBinding for "net.pipe". "https" gets a BasicHttpBinding with transport security, and anything else, including plain "http", falls through to a default BasicHttpBinding. Because the default case is HTTP, an unrecognised or mistyped scheme silently becomes an HTTP client. That no longer fits if the endpoints are probably only tcp and pipe.

I'll reduce it to one check: a "net.pipe" scheme gets NetNamedPipeBinding(None), and every other address gets NetTcpBinding(SecurityMode.None). That makes tcp the fallback instead of HTTP. The catch is that an http or https address will now be paired with a tcp binding and will probably fail when the channel is created or opened, not at a clear validation point. I still need to look at where addresses come from, meaning configuration, defaults and the other changed files, and move any http entries over. Tests should pin that net.pipe addresses yield NetNamedPipeBinding and net.tcp addresses yield NetTcpBinding, both with security off.